Merging copies into an original document fails badly in two cases. A missing original is not caught up front, so the user gets an obscure error from the office layer instead of a clear "file not found". Loading the original also fails or misbehaves even when the file exists. The merge should report a missing original the same way it reports a missing copy, and it should open the original reliably.

Right now each entry in arrCopies is checked with File.Exists and raises a FileNotFoundException naming the file. Then the entry is replaced by a URL through OpenOfficeListener.PathConverter. strOrgDoc is converted the same way but never checked. I want the same check and the same message format for it, with strOrgDoc as the FileName. I'll run it after the copies loop and before InitOpenOfficeEnvironment, so a bad path fails fast without starting the office environment or creating a Desktop instance. The outdated comment saying the original isn't checked has to go.

The load arguments have a second problem. The array is sized 2, but only index 1 gets a PropertyValue ("Hidden" = false). Index 0 stays null and is passed to loadComponentFromURL, which is probably what makes the load unreliable. Only one property is needed, so I'd rather shrink the array to one element and set index 0 than invent a filler property. A test should check two things. First, a nonexistent original throws FileNotFoundException with the right FileName. Second, the load arguments contain exactly one non-null entry, Hidden set to false.